The stats code in the info panels and the ship preview is full of casts that do nothing: multiplying by (float)1, casting literals and values that are already the target type. This makes simple arithmetic hard to read. I want it simplified with identical results.

In NGUIInfoPanel, accuracy is computed as (float)hit_time*(float)100/shoot_time. Average damage and kills are computed as (float)damage*(float)1/season and the same with kills. Once the left operand is a float, the literal is promoted anyway, so the extra casts and the multiply by one add nothing. The flag lookup casts MyEnvironment.GetInstance().Flag to int before indexing flag_names, which is probably redundant because Flag is likely already an int. I'll confirm that, because dropping the cast only compiles if it is. NGUIOthersInfoPanel and ShipShow have the same kind of noise: a (float) on shoot_time and on x passed to SetFloat. x is probably already a float there.

The one real risk is integer division. Each division must still have a float operand, so that (float)damage/season divides in floating point rather than truncating. The shoot_time==0 and season==0 guards stay as they are. A test should check that results are unchanged. With hit_time 3 and shoot_time 4, accuracy should be 75. With damage 5 and season 2, the average damage should be 2.5, not 2.